The armor durability bar gets smaller every time it is refreshed, even when durability has not changed. After a few updates it shrinks to almost nothing. The bar's width should always equal its full width times the durability fraction, however often it is refreshed.

Each time `DurabilityHandler` refreshes the bar, it finds the "Fill" `PackedSprite` and reads `durability.width`. It then calls `SetSize(width * _durability, height)`. The problem is that the width it reads is the sprite's current width, which an earlier call has already scaled. At 0.5 durability, a bar 100 wide becomes 50, then 25, and keeps shrinking. The comment above the line even says this: repeated calls shrink the bar again.

My fix is to store the full width once, in a new `_fullWidth` field that starts at -1. The first time the bar is drawn, I save `durability.width` into it, and every later call scales from that saved value. This assumes the fill sprite is still at full size on that first call, which is probably its editor size. I could also reset the size before scaling, but I have no other source for the original width. A test should call the update twice with the same durability and check that the width is the same both times. I will also update the comment to match.